Saving sometimes misbehaves when several saves are requested close together. Work is handed between the save thread and the main thread through shared queues that nothing guards. Queued main-thread callbacks can be lost or run twice, the list can throw while it is being changed, and a save can start twice or never start. The save indicator can then stay on, or some save files never get written. Queuing work and queuing saves should be reliable from either thread, so that every requested save is written and the begin/end callbacks fire correctly.

Right now `Update` drains `functionsToRunInMainThread` on the main thread. It checks `Count`, reads element 0, calls `RemoveAt(0)` and runs the action. `QueueMainThreadFunction` just calls `Add`. The comment already admits the list has no lock, yet `SaveFinished` runs on the save thread and queues `GameLevel.OnSaveEnd` from there. A plain `List<T>` gives no guarantee under a concurrent `Add` and `RemoveAt`. Entries can vanish or be duplicated, or an exception can surface mid-frame. `saveThreadQueue` has the same problem and it hurts more. `QueueSave` adds and then starts the save if `Count == 1`. `SaveFinished` removes and then starts the head if `Count > 0`. If those two interleave across threads, both can decide to start the same save, or neither starts the new one.

I want to put a `lock` on each list and keep the structures as they are. Swapping in a concurrent queue would fix the main-thread list. It would not make the save queue's add-then-check or remove-then-check atomic, and that pair is where the ordering bug lives. So each check-and-act on `saveThreadQueue` goes inside one lock. In `Update` I take the lock only to test for empty and pop the head, then run the action outside it. That way a save thread never waits on arbitrary main-thread work. Actions queued while one runs are still picked up, because the loop comes back for the lock each time.

Lock order matters. `QueueSave` and `SaveFinished` hold the `saveThreadQueue` lock while they call `QueueMainThreadFunction`, which takes the other lock. `Update` never takes the save lock while it holds the function lock, so the two locks always nest the same way and cannot deadlock. `StartSave` also runs under the save lock. Monitors are reentrant, so a synchronous call back into `SaveFinished` on the same thread would be fine. I should still look at whether `StartSave` blocks on anything the main thread holds.

The test around saving needs adjusting. A save can finish before the next one is queued, so the indicator can switch on and off more than once. Waiting for it to turn off once is not enough. The test should wait until the indicator is off and every expected file exists, then check each file's contents and that no temporary files are left.